The home screen test only covers the Market and Community buttons, along with Profile. Play, Collection and Missions are never opened and closed, and neither is Options. A broken route from the home menu can therefore ship unnoticed. Every home menu button should be tested: it opens its page, and returning home closes that page. Options should be checked to open the settings view.

The test today checks Market and Community separately, and each uses its own exit. Market returns through HomeScene.OnHome, and the test checks that MarketView's GameObject is no longer activeSelf. Community returns through CommunityView.OnBack, and the test only checks that HomeView is active again. Play, Collection, Missions and Options are never pressed. Adding four more hand-written pairs would repeat the same shape each time, which invites copy mistakes. I'll drive the page buttons from a table of button name and page instead. HomeScene.Instance already exposes PlayView, CollectionView, MarketView, MissionsView and CommunityView, so I can type the page as Component and read gameObject from each one.

In the loop, each pair calls HomeView.<button> and waits until the page's gameObject is activeInHierarchy and HomeView is inactive. It then calls HomeScene.OnHome and waits until HomeView is back and the page is no longer activeSelf. I pass the button name as the assert message so a failure names the route that broke. Community now returns through OnHome like the others, which means CommunityView.OnBack loses its coverage here. That is probably fine, but it is worth a look. Options opens a SettingsView rather than a page on HomeScene, so it stays outside the loop with its own check. The Profile check at the end stays unchanged. I still need to confirm that OnHome returns cleanly from every page.